The Data Connector (the local web API) can't be turned on from Preferences today, and our only end-to-end test cheats. It starts the services by calling an internal method directly, so it never checks what a user actually sees or does. Preferences should have a switch that enables the Data Connector. The Services menu should appear only while that switch is on and disappear again when it is turned off. From there, a user should be able to set the port in the Data Connector preferences, start the server from the menu, and stop it so the port closes.

Right now the data connector test class picks a free loopback port in its constructor and writes it straight into Settings.Default.ws_http_port. The main-form test then reaches into MainForm by reflection and calls startApiServices. That proves the server can serve /plugins/ and that stopping it closes the port. It proves nothing about how a user gets there: no switch, no menu visibility, no port dialog. Once Preferences gains an api_services_enabled switch under a "Data Connector" heading, the test should walk that real path.

I want to keep the probed port in a readonly field, freePort, and stop writing it into settings in the constructor. The test now routes the port through the real WebServerPreferencesForm, and it opens and saves the general Preferences dialog along the way. Any of that may rewrite the shared Settings.Default, so a value planted at construction time is fragile. The helper that builds a Server directly will assign ws_http_port from freePort right before it constructs the server. The main-form test will type freePort into the dialog's numPort and press save, which also lets me assert that the dialog really persists the port.

For the main-form test, I'll force api_services_enabled to false at the start so it doesn't depend on whatever an earlier test left behind. I'll also call StandIns.LinkPilot first, which is probably needed so the form comes up in a state where its menus are set up normally. FSUIPC_STANDIN_FILE is cleared, so no sim is attached.

The flow then goes like this. The servicesToolStripMenuItem must not be Available at first. After ticking the switch in the opened Preferences and saving, it must become Available. Opening the Data Connector preferences through the menu click handler should leave exactly one WebServerPreferencesForm open. Saving it must set ws_http_port to freePort. Starting through startToolStripMenuItem_Click should serve /v1/sim with connected false, plus the plugins page the test already checks. The existing stop step must still make connecting to the port throw. Finally, unticking the switch and saving must hide the menu again.

Besides the test, the Preferences switch list gets the new heading and switch, and it needs a backing setting. The logic in MainForm that shows or hides the Services menu after Preferences is saved still needs a look, to be sure it follows the setting both ways. I'll rename the test so it describes the whole path rather than only start and stop.